The custom progress bar fails to paint when visual styles are unavailable, for example when the application runs under Mono. Painting throws, so the bar and its text never appear. That breaks the data update page, which shows each step through this bar. The bar should still draw a plain outline and fill in that case, with the same text on top, while keeping its themed look where visual styles work.

OnPaint currently calls ProgressBarRenderer.DrawHorizontalBar for the frame. It then shrinks the client rectangle by 3 pixels per side and, when Value is above zero, calls DrawHorizontalChunks on a rectangle whose width is the inner width scaled by Value/Maximum. Both renderer calls depend on visual styles. Without them they throw, so the paint fails before the percentage or custom text is drawn. ProgressBarRenderer.IsSupported tells me beforehand whether the renderer can be used. I would rather check it than wrap the calls in try/catch, because then an exception is not part of every repaint.

The fallback draws the frame with DrawRectangle in dark gray, using Width - 1 and Height - 1 so the right and bottom edges stay inside the client area. The chunk becomes a solid teal FillRectangle over the same rec2, so the inset and the rounding of the fill width do not change. The text drawing after the fill is untouched. That text now also draws in the plain path, and the update page depends on it for CustomText.

A test should pin down that painting with IsSupported false does not throw, that Value 0 draws only the frame, and that the fill width matches the themed path. The SolidBrush created for the fallback is never disposed; a using block would be tidier.